When the map shows a projector device that has no model name, its item is placed in category 3, the category normally used for groups. Code that assumes every category 3 item holds a group record then fails on it. Such devices need to be handled as devices, and real groups still as groups.

Both loops over lstMapSetting decide what an item's Tag holds from CategoryStatus alone. The first loop treats anything not in category 3 as a ClsProjectorInfo device, and the second treats every category 3 item as a ClsGroupInfo group. A device without a model name also ends up with CategoryStatus 3, probably set by whatever picks the icon. So the second loop casts a projector record to ClsGroupInfo and throws an invalid cast. The device is also skipped in the per-tab device check.

I could stop devices without a model name from getting category 3, but the category probably drives display, so I'll leave it alone. Instead I'll check the Tag's actual type. The device loop tests for ClsProjectorInfo. The group loop keeps the category 3 test and also requires a ClsGroupInfo Tag. A test should put a category 3 device next to a real group and check that both are handled without an exception.